This is a readability cleanup in the unavailable-resolution form code. The gradient paint handler declares its brush on one line and then wraps it in a separate using block. That makes the brush's lifetime harder to see. In the icon scaling helper, the variable named logicalToDevice actually holds a device-pixel length, which misleads readers. Tidy both so the code reads clearly, with no change in behaviour.

The paint handler creates a LinearGradientBrush over ClientRectangle, going from one purple shade to a darker one horizontally. It stores the brush in a local and then disposes it through a later `using (brush)`. Declaring the brush inside the using statement makes it plain that the brush lives only for the fill. It also keeps the local out of the surrounding scope. The existing comment about building a new brush on every paint still fits. I leave the construction arguments and the FillRectangle call exactly as they are.

In the scaling helper, the value from DeviceUnits.FromLogical, applied to the smaller of the width and height, is a length in device pixels. It is not a conversion factor, yet the name logicalToDevice suggests one. Calling it deviceLength matches the comment's example, where a 40x40 box at 144 DPI gives 60 device pixels. Both Size arguments just take the new name. Because nothing changes semantically, existing behaviour is enough. A check that the scaled bitmap keeps its square device size would catch any slip.